Saving changes to Companies_Countries can hit the wrong rows. Every changed or deleted row is written using the single set of values in param, so an edit or delete goes to whatever ID param holds, not to the row that was actually changed. After a second load, the "current" row can still be a leftover from the first load. LoadAll takes the shared transaction but does not use the shared connection. RowState throws when nothing has been loaded yet. Changed and deleted rows should each be written with their own values, and new rows should still come from param.

Saving through the adapter builds insert, update and delete commands from param, so every pending row is written with the same param values. For inserts that is the intended design, since callers fill param through the setters before adding a row. For updates and deletes it is wrong. The WHERE ID placeholder is bound to whatever ID param holds, and that is set only through the ID setter. If several rows are edited or deleted, they all target one ID, or none, instead of each targeting itself. I want CreateUpdateCommand to take its values and its ID from each row's current version, and CreateDeleteCommand to take its ID from the deleted row's original version. A deleted row has no current version, so the delete has to read the original one.

I will keep CreateParameters so the parameter names and the placeholder syntax stay identical. I will pass it param after its values are cleared to nulls (probably what ResetDictionaryNulls does), so that no leftover param value can leak into the command. Then I will bind each parameter to its column with BindToColumns on dataSet.Tables[0], using the right row version. I still need to look at both helpers to confirm they map each parameter to the column of the same name and set the source version. Rewriting the commands by hand would duplicate the naming logic that CreateParameters already owns. The insert command stays as it is, and I will reword the class summary and the comment above Update to say that new rows use param and the rest use their own values.

The loaders have a separate problem. Fill appends to the rows dataSet already holds, so in LoadByKey and the other key loader, the check for a non-empty table and the use of Rows[0] can succeed on a stale row from an earlier load even when this query found nothing. I will use Fill's return value. If it is zero, the call fails. Otherwise the first row this call loaded sits at Rows.Count minus added. This assumes Fill appends new rows at the end. If the table ever got a primary key, matching rows would be refreshed in place instead, so I should check that no key is set on the table.

LoadAll builds its select from GetConnectString but sets GetTransaction() on it. A transaction bound to a different connection object will probably be rejected, or at least not cover the read. I will point the select command at GetConnection(), the same way the insert, update and delete commands are already wired in Update.

RowState reads dataSet.Tables[0] before checking anything, which throws when no load has created a table yet. I will test Tables.Count first and leave the existing null checks in place.

Tests should pin down the following. Load two rows, edit both, save, and confirm that each database row holds its own edited values. Delete one of two loaded rows while param holds the other row's ID, and confirm that only the deleted row is gone. Add a new row and confirm it is still written from param. Call LoadByKey for an existing ID, then for a missing one, and confirm the second call returns false. Load two different keys in a row and confirm currentRow is the second key's row. Call LoadAll inside an open shared transaction and confirm it succeeds. Call RowState on a fresh instance and confirm it returns without throwing.